Several local variables in the background fish bank code carry misleading names. Two random direction components are called angles, and a heading vector is named after Lua. Readers have to work out what these values really are before they can reason about the turning logic. Rename them to say what they hold, and leave behaviour exactly as it is.

In the `BackgroundFishBank` constructor, `xAngle` and `zAngle` are not angles. Each is a random value in [-1, 1) and goes straight in as the X and Z components of `dir`, which is then normalized. Calling them `dirX` and `dirZ` says that. Later, `luaAngle` holds `MathUtils.ToVector(angle)`, taken before the random turn is applied. Its only use is the sign test on `.X` that picks which side of the ±20 degree clamp applies. The nearby comment already describes it as the heading before the turn, so `headingBeforeTurn` matches that comment. The "lua" prefix tells a reader nothing about what the value is.

This is a pure rename. The values, their order and the clamp condition stay identical, so no behaviour should change. A test does not add much here. At most, an existing seeded-random test of the bank's direction should give the same results before and after. Related files are getting the same kind of cleanup, such as `tmp` becoming `headingXZ` and a misnamed `distSq` that holds a plain distance. I keep this file to renaming only and do not touch the logic.